Two methods in this reader page have names that say nothing about what they do. `ProcessMobiRecords2` reads like a leftover copy, and `See` hides the fact that it plays the left slide transition. Give both names that describe their behaviour so the page is easier to follow and maintain. Behaviour should not change.

`ProcessMobiRecords2` walks the list from `MainPage.GetMobiRecords()`. For the record matching `_key`, it sets `_page` and the title text, plays the transition and calls `LoadWeb()`. The "2" suffix only sets it apart from a sibling method and does not say that it also loads. `See()` fetches the left transition element and plays it on the frame's current page, yet its name suggests viewing something. I'll rename them to `ProcessMobiRecordsAndLoad` and `Slide`. This is a pure rename with no logic change, and the existing doc comments already describe what each method does.

The internal call sites are the only callers I know of: the loop that calls `See()`, and the navigation branch that increments `_key`, pushes `_page` onto `_stack` and then calls the processing method. `See` is public, so other pages or XAML event wiring might call `See`. I still need to search the project for any other references. A build is the real check here. A quick manual run should confirm that moving forward still slides and loads the next record.